The metaclass helper methods across the wizard and component units, such as ClassType, ClassParent and InheritsFrom on MetaTIWTestUnitCreator, MetaTIWTestDeployCreator and MetaTIWTestUnitWizard, are typed with an unreadable identifier, __na21253d601aa31a4612b438b, for the class-reference type. It shows up in signatures, in return alias attributes and in nested metaclass base declarations. That makes the code hard to read and to call, and it leaves an odd name in the public surface. Every unit should refer to the class-reference type by a meaningful name, with no change in behaviour or call semantics.

In this unit, each of the three metaclass wrappers, MetaTIWTestUnitCreator, MetaTIWTestDeployCreator and MetaTIWTestUnitWizard, has the same block of TObject helper methods. ClassType is an instance method that returns TObjectHelper.ClassType(this). ClassParent is static, takes the metaclass as Self and returns TObjectHelper.ClassParent(Self). InheritsFrom takes Self plus an AClass argument and forwards to TObjectHelper.InheritsFrom. The class-reference type in all of these is written as __na21253d601aa31a4612b438b. It appears in the parameter or return type and, for the two returning methods, again inside TAliasTypeAttribute(typeof(...)).

The methods themselves do the right thing. The trouble is the name. It is unclear what __na21253d601aa31a4612b438b means, and anyone reading or calling these wrappers has to guess that it is the Delphi class-reference type. It is also public, so it leaks into every caller. I want to use TClassReference in its place. That name says what the type is, and the other units in this change already settle on it, including the Borland.Delphi-qualified spelling in IWFont and IWProgressIndicator.

One option is to leave the odd name where it is declared and add an alias or subclass called TClassReference beside it. I don't like that. Two names would then exist for one type. TAliasTypeAttribute(typeof(...)) has to point at the actual type the helpers return, and nested metaclasses such as fi, np and kf in other units derive from it directly. A subclass would split that hierarchy, and a using-alias cannot be placed in an attribute's typeof across units. A straight rename of every use is cleaner. Here that covers three methods on each of three types, nine signatures in all, plus the return attributes on ClassType and ClassParent.

The change has to land everywhere at once. The type is a base class for nested metaclasses in IWCompMenu, IWContainerBorderOptions and IWFont. Any file that still says __na21253d601aa31a4612b438b will stop compiling when the declaration is renamed. Some of those files write the name fully qualified as Borland.Delphi.__na…, so a search has to catch both the short and the qualified forms. The TMethodAttribute(4) markers, Free, ClassName and ClassNameIs stay as they are. I also need to check that TObjectHelper's own signatures use the new name, since these wrappers return its results directly. Any reflection or serialization that matches the type by its string name probably needs checking too.

As for edge cases, the renamed type must keep the same members and base, so the behaviour of ClassType, ClassParent and InheritsFrom does not change. Callers that pass a metaclass instance as AClass keep working as long as those instances derive from the renamed type. In IWContainerBorderOptions the local Result variables also carry the type. Those need updating as well, or that unit will not build.

For tests, I would check that ClassType on each creator or wizard instance returns a TClassReference. ClassParent on each metaclass should give the expected parent, and InheritsFrom should return true for an ancestor and false for an unrelated class. I would also use reflection to check that the TAliasTypeAttribute on those return values names TClassReference. Finally, no public signature in the assembly should still mention the old identifier.